The medals shop's hourly tab should list only medals that can actually be bought by the hour. A permanent-only medal such as Hero of the realm must not appear there. Otherwise players are offered a purchase the shop does not support.

The shop's awards.xml has a "temporary" section that lists the medals sold by the hour. The hourly tab probably builds its list from every known medal and not from the entries in that section. That means a medal with no temporary item would still get a slot under the Hourly view. I need to look at how the tab fills its list, and the fix may touch that code too. I want a regression test that pins the behaviour from the outside, using the same scaffolding as the other tests in this class: OpenMedals, Command, RunUntil and Count.

The test loads awards.xml from DataDir. It removes the temporary item with id "3", which is Hero of the realm, and saves the file. Then it opens the medals window and clicks the hourly tab button. It waits until Count(Hourly + Medal) equals 1. The count of one assumes only one other temporary item stays in the fixture data, so I should check that before relying on it. Editing the file in place could leak into other tests unless DataDir is per-test, and that needs confirming.